The business model no longer builds against the current Ixmetia DTMKit/IDTMKitRemote enums. Dialog results, message types, button sets and defaults, DTM state, upload type, domain and IO request values have new member names. Calls such as the going-online device-description prompt still use the old names, so they fail to compile. They need to build again and behave as before.

In this file, the going-online path asks whether to exchange the loaded device description. It compares the result of ShouldTheDeviceDescriptionBeExchanged to ResultMessageEnum.YesButton. That helper calls OnQuanevelDialog with MessageTypesEnum.Question, MessageButtonsEnum.YesNo and MessageDefaultEnum.Button2. The enums now use names like buttonYes, messageQuestion, buttonsYesNo and buttonNo, so these names need updating. Across this file and others the codebase uses three naming styles (Yes/Second, YES/DEFAULT2, YesButton/Button2), which shows the old references were never consistent. I will move every call site to the one current set rather than add aliases or wrappers that would keep the mismatch alive.

The key meaning to keep is that No stays the default button. Button2 in a Yes/No dialog was the second button, No, and buttonNo states that directly. Only an explicit Yes should trigger the exchange. Other files need the same treatment: the discard-modified-parameters dialog, the download-action prompt, DTMState.Online, UploadType.Reload, Domain.Global and IORequest.ToDevice. One file also drops a now-unused using. Tests should confirm the project builds and that a No or dismissed dialog does not replace the description.